The Header component's code is hard to read. Its locals have meaningless names like `text`, `text2`, `flag`, `array` and `qptmax2`. The coin and gran labels are set through needless temporary copies, and one division carries a cast it doesn't need. Anyone tracing the quest-point gauge, the clock or the recovery countdown has to work out what each variable is for. I want the code tidied so its intent is clear. The header must look and behave exactly as it does now: same label text, same gauge values, same sprite and colour switching.

The header has a few jobs. The value setter fills the level, coin, gran, name and title labels. A once-per-second update sets the clock label and, while `rectime` is in the future, the heal countdown and the quest-point gauge and count. Otherwise it shows the full or over-max quest points. `UpdateColor` swaps the gauge sprite and value colour when the full state flips, and `CurrentTime` builds an hours:minutes string from `TimeOfDay`. None of this is broken. The problem is that the locals say nothing about what they hold, and the setter copies `_coin`, `_gran` and the values into throwaway variables, reusing one `num` for both.

I'll make it behaviour-preserving only. In the setter, I set `_coin.text` and `_gran.text` directly from `value.coin` and `value.gran` with the same `{0:#,0}` format. That produces the same strings with a third of the lines.

The rest is renaming: `text` to `currentTime`, `text2` to `healTimeLabel`, `flag` to `isFull`, and `array` to `parts`. I also rename `qptmax2` to `qptmax` in the else-if branch. That second rename needs care because the countdown branch already declares a `qptmax`. That declaration lives inside the `if (0 < (int)timeSpan.TotalSeconds)` block nested in `if (rectime > DateTime.Now)`, while the else-if branch is a sibling scope. Two sibling blocks can each declare the same name, so the compiler accepts it. I'll still build to confirm nothing else in the method uses that name at an enclosing level.

The one edit that isn't a rename is dropping `(double)` before `qpt_rec_sec` in the gauge fraction. `timeSpan.TotalSeconds` is already a double, so the division promotes `qpt_rec_sec` to double either way. The `(int)` and `%` uses elsewhere suggest it is an integer field, probably. The result, and the float cast applied afterwards, stay the same. I'm not touching the integer arithmetic that computes `_questpVal.text`. Its truncating division and the extra minus one for a partial remainder are deliberate, and the comment's example depends on them. I'm also leaving the comparison `1f <= _questp.value`, the `force` handling, and the `lastUpdateIsFull` bookkeeping exactly as they read.

I'm not going to rework `CurrentTime` to use a format string or restructure the timer branches, even though the code invites it. Replacing the `TimeOfDay` split with `DateTime.Now.ToString(...)` could subtly change padding or culture-dependent output. Mixing a behaviour change into a readability pass makes both harder to review. The existing comments already explain the arithmetic, so they stay next to the renamed code.

A test should pin the observable output before and after. Coin and gran labels should use thousands separators, including zero. The countdown should show `HEALTIME` followed by zero-padded hours, minutes and seconds. The gauge value and count should match the commented example: max 100, 90 s left at 60 s per point gives 0.985 and 98. When recovery is done, the count should be the max, or qpt when it exceeds the max, and the bar should be 1. The sprite and colour should switch only when the full state changes or `force` is set. The clock string should keep its hours:minutes shape.